The direct deposit ACH details report still looks up entities with `FinancialEntityList.DBFindEnum.cFindByPrimaryEntityString`, a lookup name that other reports no longer use. Revenue and disbursement rows should find their entity by ID in the same way as the other ACH and billing reports, so the report keeps building and shows the correct entity for each row.

At present, for revenue bill types the report calls `lstActiveRounds.DBFind` with `cFindByPrimaryEntityString` on `_Transaction.SecEntityID`. For disbursements it makes the same call on `_Transaction.PrimaryEntityID`. The other reports that change alongside this one (billing, debt writeoff, partner ACH, phone ACH) all move their old single-entity lookup names, such as `dbfFindByEntityID`, `penID`, `ByFundID` and `PrimaryEntityID`, onto a single `FinancialEntityList.DBFindEnum.EntityID`. The old name here probably no longer exists on the enum in its current form. I switch both calls to `EntityID` and keep the same ID arguments and the same branch structure.

The amount logic stays as it is. Voided revenue rows still show `WriteAmount`, and voided disbursements still show it negated. Bill types other than revenue and disbursement make no lookup, as before. The old name ended in "String", so I still need to confirm that the `EntityID` lookup expects a numeric ID and not a string. A test should check two things: a revenue row resolves to its secondary entity, and a disbursement row resolves to its primary entity.